On the search result screen, tapping a reward row's icon can open the detail window for the wrong item, or for none at all. This happens when a row is reused for a different item, or when the same item fills two rows. Each row's icon should open the detail of the item that row shows.

Right now the code that builds the rows checks m_IconBtnCtr.GetButton by item ID. It adds a button only when no button is yet keyed to item_reward.m_sItemID. This causes two faults. When two rows carry the same item, such as two Training Tomes from two members' intimacy rewards, only the first row's Image gets a button. When a row object's Image already has a button from an earlier open, and that row now shows another item whose ID already has a button, no new button is added. If a button for the new ID is missing, a second one is added to the same object. Either way the key stays tied to the old item, so _PushDropItem receives a stale ID.

I plan to look up the button by the row's Image gameObject and not by ID. If no button exists, I add one as before. If one exists, I retarget it by setting its m_Key to the current item's ID. That gives exactly one button per row, and its key always matches what the row shows. The test should fill six reward rows with the tome twice, tap the last row's icon, and check that the detail window names the tome.